The onboarding evaluation page is out of step with the helpers its sibling pages now use. It still fires onboarding events where the skills, calibration and mission-end screens play a voice-over clip. It also reads colours, category names, the lead and rhythm level ceilings and the analytics hooks through older entry points. The page should play the right voice-over for a good, average or bad result and report skips and completions under the current analytics names. Titles, colours, level labels and the good-result threshold must stay as they are, so this screen behaves like the rest of onboarding.

Today the page handles an evaluation result in a few steps. A Skipped result calls OnboardingAnalytics.LogEvaluationSkipped, calls back with false and returns. For Good, Average and Bad it sets a title and a green or orange colour from UtilityFunctions, then calls EventManager.Log with an OnboardingEvent matching the result. Any other value throws NotSupportedException. The lead and rhythm labels come from AccessHelper.ExerciseGroup with " Level" appended. After starting the score coroutine, it reports achieved levels through OnboardingAnalytics.LogAchievedLevels. Separately, the result is Good when the lead and rhythm levels sum to at least two less than the sum of GetLeadMaxLevel and GetRhythmMaxLevel.

Sibling code shows where things are heading. OnboardingSkillsMenuPage, MissionEndMenuPage and PianoFingerSetupCalibration now call VoiceOverPlayer.Play with a VXOMTUe value where they used to trigger analytics steps, log events or call an older voice-over source. The meaning of that enum name is unclear, but it is the type the player takes. The evaluation page should follow the same pattern, so each branch plays VXOMTUe.EvaluationScreen, EvaluationRetake or EvaluationError with a null callback. Colours should come from Colors.Green and Colors.Orange. Labels should come from StringFormatter.GetCategoryName. The analytics calls become TrackWelcomeFreeSongsSkipped and TrackOnWelcomeFreeSongsCompleted, with the same three level arguments as before.

I'm keeping the structure exactly as it is: the early return for Skipped, the switch with its throwing default, the text strings and the coroutine restart. Only the call targets change. Restructuring the switch, for example into a lookup table from result to title, colour and clip, would be tidier but would mix a behavioural refactor into what should be a straight swap.

The threshold needs the most care. The state getters become GetSuggestedLeadSkillLevel and GetSuggestedRhythmSkillLevel. I should confirm they still return nullable ints with the same values the old max-level getters gave. If they return something different, the Good cutoff moves. The nullable arithmetic must also still flow through: if either getter yields null, the sum and goodThreshold are null, HasValue is false, and the result is never Good through that branch. I also need to check that the Colors values match the old green and orange, so the title tint does not shift.

Tests should pin down the following:
- Skipped triggers the skipped tracking call and callback(false), and nothing else.
- Each of Good, Average and Bad sets the expected title text and colour and plays the matching clip.
- The lead and rhythm labels still end in " Level".
- The completion tracking call receives the achieved lead, rhythm and third levels.
- A level sum exactly equal to the threshold counts as Good, one below does not, and a null suggested level never produces Good.